The counterparty debt recipe in DirectRecipes uses misleading names. Its per-counterparty dictionaries key on a tuple labelled (id, partner), but that tuple holds the counterparty's name and INN. The output loop calls its key accKey even though it identifies a counterparty. The map named partnerByKey holds movement per account code, not partners. Anyone reading or changing this code can easily put the wrong value into a DebtItem field or mix up the two kinds of key. I want the names to describe what the values really are. The output must stay exactly as it is.

The recipe folds grains into a per-counterparty shape. For each grain it resolves the counterparty through cpByRef, which comes from e.Repr(). It then accumulates debit and credit in debitCredit, the largest-magnitude deal in dealByKey, and a per-account-code movement map in partnerByKey. Foreign-currency sums go into curSum. A final loop builds a DebtItem for each key with a non-zero debit or credit and passes the key's two parts as the first two constructor arguments.

Every one of these dictionaries is typed with the tuple (string id, string partner), and the comment on cpByRef says (id, partner). As far as I can tell, the two strings are the counterparty's display name and its INN. I should confirm that against what Repr actually puts in each slot and against the parameter order of DebtItem before renaming anything.

Two other names are also wrong. partnerByKey is a map from counterparty key to a map of account code to amount, so it records which accounts the debt came from. That matches the inline comment "movement by account code" and the later comment "how much of the debt comes from each account", but not its name. The output loop variable accKey is a counterparty key, not an account key. That is especially confusing because the same loop also handles accounts through accMap. Together these names invite someone to pass accKey.id where an account id is expected, or to swap name and INN.

I am going to rename rather than restructure. The tuple elements become name and inn on debitCredit, dealByKey, the renamed accountsByKey and curSum. The loop variable becomes cpKey. The DebtItem construction reads cpKey.name and cpKey.inn, and the cpByRef comment says (name, inn). I could introduce a small record type for the counterparty key, but that would touch more code for no behavioural gain. Tuple element names already document the intent well enough here.

C# tuple element names are not part of equality or hashing. So dictionary lookups between these maps keep working, even where the key tuple is built from sub with whatever element names Repr declares. If Repr's declared return names still say (id, partner), the assignment may produce a name-mismatch warning. That declaration lives elsewhere and still needs a look; I am leaving it for now unless the warning appears.

Nothing changes in the values flowing through. The positions are untouched, so the first tuple slot still goes to the first DebtItem argument. The zero-debit-and-credit skip, the null-for-empty rules for currency and debtAccounts, the 32-character deal check and the sort by debit descending all stay the same. A test should pin that for a small fixture with two counterparties. Each DebtItem should carry the expected name and INN in the right fields, the debit, credit and net amounts, the per-account breakdown ordered by absolute value, and the final ordering by debit. That way a later accidental swap of the two key parts would fail the test.